Player progress never persists. Saving gathers values into a data object but never writes it anywhere, the load test button does nothing, and nothing loads at startup. Unlocked levels, keys and rating state are lost between sessions. Progress should survive restarts.

Right now Save copies fields like hasRated, lastTimeGotKey, identifier and hasSeenNew into the data object and then stops. The object is never written, so every save is thrown away. It also skips hasAskedToRate, so that flag would be lost even once writing works. LoadButton has an empty body, and Start does nothing. To fix this, I'll serialize data with a BinaryFormatter into playerInfo.dat under Application.persistentDataPath, then close the stream. I'll also call Load from Start so the state is restored before other controllers read it. AdController, for example, saves straight after granting a key.

For testing on device I'll route status through MenuController.menu.SetTestText. Save reports "Saved". LoadButton reports before the load, then shows the unlockedLevels count and keyCount afterwards. I still need to check that Load copes with a missing file on first run and that the data class is marked serializable. A test should save, reload, and confirm that level and key counts round-trip.